The headless player boots the game's scenes, but they have no UI root, and none of the UI bundles' screen prefabs are registered. Screens therefore cannot appear. Race scenes hold only the race component, without the physics loop, car shaker or finish sounds the real scenes carry. Tests cannot set the player up the way Main does without going through argument parsing. A run that stops at its frame limit also never goes through the quit path that closing the real player triggers.

The wanted outcome:
- The player gives scenes a UI root, loads the UI prefabs and fills out race scenes.
- It reports which screens are open at the end of a run.
- It quits cleanly when it stops at the frame limit.
- Tests can install the same setup.

Right now Player's Main parses `--online`, `--frames` and `--data`, copies the Scenes table into Application.Scenes and loads "Start". The `--online` branch sets the static `online` flag and Options.Host right inside the argument loop. Each scene factory builds an Initializer object. The race entries add only the race component, for example GameEventRace or ReactionRace, to that object. After RunFrames it prints the frame count, the loaded level and whether quit was requested.

Nothing the UI code expects is there. A scene has no UIRoot, so there is nothing for UIScreenStaticManager to parent screens under. No UI bundle prefabs are registered, so asking for a screen by name probably fails with "Asset not found". A race has no RacePhysics, CarShaker or FinishSound assigned, and the race code probably dereferences those fields. FinishSound also expects its `closeUpSounds` list to exist, so I give it an empty list through the existing reflection Set helper.

I'll make every Scene(...) first create a "UI" GameObject with a UIRoot, then the Initializer, matching the root objects a scene holds. The six race entries would otherwise repeat the same four lines, so I'll move them into one generic RaceScene<T> constrained to Race. It adds the race component and then attaches the physics, shaker and sound components to the same GameObject. I could have put the race pieces inside Scene itself behind a flag, but a generic keeps the race type in one place and leaves the screen scenes unchanged.

The race and screen test fixtures need the player's scene table and prefabs without calling Main. So I'll pull setup into a public Install(bool online). It sets the flag, fills Application.Scenes and calls Prefabs.Register(), which lives in Prefabs.cs. Main now only records the host from `--online`. After the loop it sets Options.Host if a host was given, then calls Install(host != null). That keeps argument parsing separate from setup, and a test can call Install(true) after setting Options.Host itself. The argument loop still runs while `i + 1 < args.Length`, so a trailing flag with no value is ignored as before.

The summary line should show what is actually on screen. I'll gather the names of UIScreen components under every UIRoot in UIRoot.list, adding System.Linq for this, and print them as a bracketed, comma-separated list before the quit marker. When RunFrames ends without a quit request, I'll call Application.Quit and run one more Engine.Frame. That way quit handlers run the way they do when the real player window is closed. If quit was already requested I skip this, to avoid a second quit pass. The exit code is still 0 only when Engine.Exceptions is empty, so exceptions thrown during that final frame also count as failure.

Tests should pin down several things. After Install, each registered scene loads with a UIRoot present. Race scenes carry non-null RacePhysics, CarShaker and FinishSound. Screen prefabs resolve by name through UIScreenStaticManager. Online installs boot against Options.Host. The fixtures that now call Player.Install, for races and for the start/profile screens, offline and online, exercise most of this. I still need to check that Prefabs.Register is safe to call once per test setup.